The search form wizard no longer compiles against the current shared Nornenia.Unify.Common library. When it builds view models for form fields and result fields, it names attribute kinds and search operators that the library no longer defines. Nothing in the wizard or the search form can be built or tested until this is fixed. I want the wizard to use the library's current names. Fields added in the wizard and fields loaded from saved result definitions should be tagged as ordinary field attributes, and default-value inputs should use the equality operator, so saved forms render as before.

Two enums are involved here. The wizard view model builds each `SearchFormAttributeWizardViewModel` and then calls `InitializeCommonFields` with a fully qualified `Nornenia.Unify.Common.SearchFormAttributeType`. A brand-new field passes `FormField`, and a result field loaded from its stored definition passes `SearchForm`. Separately, the factory for the default-value editor passes `SearchOperator.Equals` for the textbox/boolean, date textbox and number textbox display types. The library's attribute-type enum now uses `FieldAttribute`, `SearchBox`, `NotSet` and `XdataColumns`, the names the search form control and the field filter compare against. `SearchOperator.Equals` does not name an enum member at all. On an enum type it resolves to the inherited static `Equals` method, so it cannot be used as an operator value. The library member is `Equal`.

Both `InitializeCommonFields` calls should pass `FieldAttribute`. The search form control switches on this value. `FieldAttribute` is the case that builds the display from the attribute's `DefaultDisplayType`. `SearchBox` always gets the search box input, and `NotSet` is treated as an error state that builds nothing. A field built here from a form field is never a free-text box, so it must be `FieldAttribute`. The old `SearchForm` value on the result path was probably a mix-up with the file's own wizard-level `SearchFormAttributeType`. That local enum has `SearchForm` and `SearchResult` values and is passed to the constructor. I keep that local enum and its unqualified use in the constructors untouched. The library type stays fully qualified so the two don't collide, in line with the other files that now spell out `Nornenia.Unify.Common.SearchFormAttributeType.SearchBox` and `XdataColumns`.

I could add an alias or a mapping layer so the old names keep working. That would only hide the mismatch and add another thing to keep in sync. Using the library names directly is simpler and matches how the neighbouring files are being updated. For the operator, `Equal` keeps the intended meaning of an exact match as the default for plain textbox inputs. The date picker and range variants are left alone, because they don't touch `Equals`.

The other files probably need matching updates. The search form control moves its `TextBox1` and `Unknown` cases to `FieldAttribute` and `NotSet`. The archive assignment code moves from `FreeTextSearchBox` to `SearchBox`. `SearchForm` references become fully qualified where a namespace or class of the same name now clashes. Another view model passes an explicit trailing argument to `DisplayTextBoxViewModel.CreateForField`. The call here already passes `Config` in that position. I still need to confirm there are no remaining uses of the old names elsewhere in the solution.

A test should check three things. A wizard view model created for a new field, in both the form and result modes, reports `FieldAttribute` as its form attribute type. One built from a stored result field reports the same. The default-value view models for the textbox/boolean, date textbox and number textbox display types carry `SearchOperator.Equal`. A round-trip check is also worth having: a saved form with a search box and ordinary fields should reload with the search box still detected, so the "only one free-text search box" rule keeps working.